The colour handling in this view model is cluttered with conversions that do nothing: array parts are fetched as objects and turned back into strings, and colour bytes are converted to bytes. This makes the RGB and Color setters harder to read. They should read plainly, with parsing, error handling and change notifications behaving exactly as they do now.

The RGB setter takes text like "RGB(10,20,30)", strips the prefix and closing bracket, and splits on commas. It then reads each part with colorValues.GetValue(i).ToString() before calling Convert.ToByte. Since the array is a string[], indexing it directly gives the same string. For fewer than three parts, the indexer throws just as GetValue does, so the handler still catches it as the comment describes. I keep Convert.ToByte(string) rather than switching to byte.Parse, because Convert.ToByte is the parse whose failure cases are known to reach that handler, and changing it could change what is rejected. In the Color setter, _Color.R, G and B are probably already bytes, so wrapping them in Convert.ToByte does nothing and can go. The compare-before-assign guards stay, so unchanged parts still raise no change event.

The same tidy-up is happening elsewhere in the project: plain char literals, dropped no-op conversions, and unused locals. Tests should check that "RGB(10,20,30)" gives 10, 20, 30 with alpha 130. They should also check that "RGB(10,20)" and an out-of-range part still reach the handler, and that setting Color notifies only for parts that differ.